The FT1A programming-method enum is referred to by several different member names around the codebase: Ladder, LADDER, FunctionBlock and FBD. That makes the code hard to read and search, and it is easy to compare against the wrong name. I want one clear, descriptive name for ladder and one for function block diagram, used the same way everywhere. That includes the special input dialog, program verification, the PLC-change warnings and the communication layer. Nothing visible to users should change: ladder projects keep the frequency-measurement option and FBD projects keep their current lists.

In this dialog manager, the special input list for FT1A models depends on `GlobalFunctions.ProgramType == FT1AProgramType.Ladder`. In the default group case for display models, ladder gets a four-entry list. For non-display models the array is sized four for ladder and five otherwise, so no null entries are left. For groups 1/3 and for the single-phase groups, index 3 is set to the frequency-measurement string only when the program is ladder. The logic is right. The problem is the name: other files compare against `LADDER`, `FunctionBlock` or `FBD` for the same concepts.

I'm settling on `LadderDiagram` and `FunctionBlockDiagram` and moving every reference over to them. This file only needs the four ladder comparisons renamed, and each branch keeps its current behaviour. I considered keeping the old spellings as aliases with the same underlying values. I rejected that because the duplicates would keep the confusion alive. It would also be fragile in switch statements such as the one in the programming-method verification, where two labels with the same value don't compile. Renaming also lets the compiler find every stale reference for me.

Other places have to follow. These are the verification switch, the PLC/program-type change messages, `GetProgrammingMethod` in the communication code, and probably more in files I haven't touched yet. One risk still needs a look: if the enum name is ever persisted as text (project files, settings, XML) or parsed with `Enum.Parse`, the rename could break loading older projects. Numeric values must stay the same. A test should check three things. An FT1A ladder project still offers frequency measurement in groups 1–6 with a four-entry list. An FBD project gets the five-slot list without that entry. The verify and change-warning paths still pick the right message for each method.